When the level editor's Share/Submit opens the file browser on a saved level, the path is built by plain string concatenation. It may not point at the real saved file. Share should select the file the editor actually saved, in the base build and in the steam build. Tests should prove the selected path exists.

In S_Settings, the file-browser path is built as levelEditorDirectory + filename. If the directory has no trailing separator, the result names a file that does not exist, so explorer gets a bad /select target. I'll use Path.Combine, which adds a separator only when one is missing. The empty-filename branch stays as it is, so the path stays empty and explorer opens with nothing selected. Since levelEditorDirectory probably differs per build, I want to check both the base and steam start.

The host-in-a-process helper currently lives privately in MenuTests and always starts the base build. I'll move it into HostRun so EditorTests can use it, and give it a build argument that is passed to Host.dll before the commands file; null means the base build. The existing MenuTests calls then pass null. The new theory creates a level, saves it as MyLevel, quits, and clicks Share. It pulls the path out of the "[file browser]" line and asserts that the path ends with level_MyLevel.mcl and that File.Exists is true for it.